On the calibration tab of the catch-weigher form, two columns of statistic labels have control names that do not match what those statistics are probably called elsewhere in the project. Each column has an average, a counter, a caption, an SD and a value label. This makes the form hard to read, and any code that uses the expected names fails to compile. The two groups should be renamed consistently, both as fields and as designer Name values. The form should still look and behave exactly as it does now: same positions, sizes, colours, visibility and tab order.

The form's initialisation code adds a block of labels to TabCalibration. It then sets the properties of each label. Among them are two families: LbLAverTalvotor (with suffixes Aver, Counter, Cap, SD and no suffix) and LbLMaxAvCalvatix (with the same suffixes). They sit beside the LbLAverKalman and LbLMaxKalman families and follow the same pattern. The current naming is unclear, and it probably does not match the names the code-behind or the statistics routines expect. That mismatch is what I need to fix. The fix is a rename only. The layout and behaviour must not change.

I am renaming LbLAverTalvotor to LbLAverJacob and LbLMaxAvCalvatix to LbLMaxAvYefim, keeping every suffix. I considered a few alternatives. One is to keep the old fields and add properties that forward to them under the new names. Another is to change only the Name strings. Both would leave two names for one control, and the designer would likely fight the mismatch the next time someone opens the form. A straight rename keeps three things in step, which the designer relies on for round-tripping: the field, every Me.X reference in the initialisation, and the Name string.

Every property value has to carry over exactly. Take LbLAverJacobAver: it stays at Point(162, 136), with Size(84, RJT_IN_OUT) and TabIndex RJT_IN_OUT. LbLMaxAvYefimAver stays at Point(278, 136), with Size(72, RJT_IN_OUT) and TabIndex 22. The Counter pair keeps (157, 284) with TabIndex 18 and (278, 194) with TabIndex 17, and both keep UseMnemonic = False and Visible = False. The caption pair keeps (128, 72) with "Aver(MxMn)" and TabIndex 14, and (266, 72) with "MaxAver" and TabIndex RJT_UNDER_OVER. It is unclear why TabIndex and height use the RJT_IN_OUT and RJT_UNDER_OVER constants, but I am leaving them alone. Back colours, fonts and the red fore colour also stay the same. Every MaxAv label keeps Visible = False, and so does the AverJacobCounter label. The order of the Controls.Add calls stays the same, so the z-order does not move.

Several other places need the same renames. The Friend WithEvents declarations for these ten labels, and the lines that create them, probably sit elsewhere in this partial class. Any handlers with Handles clauses on them need updating, as do the statistics code that writes into their Text or toggles Visible. I still need to check whether anything looks these labels up by name string, for example through Controls.Find or a Controls("…") lookup. A resource file keyed by the old control names, if the form is localised, would also need updating. Missing any of these would cause a compile error at best, or a silently unlabelled column at worst.

The SD and base-value labels for both families come after the hunks I am editing. They have to be renamed the same way, so the whole family reads consistently. Otherwise the Controls.Add list would refer to fields that no longer exist.

A test should check three things. First, the project builds with no leftover reference to either old stem. Second, the calibration tab opens with each renamed label at the same location and size, with the same visibility as before. Third, running the statistics still fills the Aver, Counter and SD values into the correct columns, so that no value ends up in a neighbouring label because of a misplaced rename.